The record-list classes built on DataViewRecordList, such as GoalRewardList and its siblings for impacts, task contacts, risks, issues, strategies and attachments, are full of casts that do nothing. They cast values to ProjectDataSet or DataViewRecordList that already have that type. The extra casts make the code noisy and hint at type uncertainty that isn't there. Tidy these classes so they read plainly, with no change in behaviour.

In GoalRewardList the constructor takes `db` as a ProjectDataSet, yet it still wraps it in `((ProjectDataSet)db)` before reaching `Rewards`. FindMatchingRecords does the same to `Database`, and the table property does it to `_Database`. CreateRecord passes `(DataViewRecordList)this` even though the class already derives from DataViewRecordList. The parameter cast and the `this` cast are clearly identity conversions. For `Database` and `_Database`, I expect they are already declared as ProjectDataSet, so those casts are redundant too. I still need to check their declarations, because if either is typed more loosely, dropping the cast breaks compilation. The same pattern repeats in the sibling lists, and I'll clean them in one pass. I'll also fix the ProjectRecordCollection comment so it stops mentioning a cast.

Behaviour should not move. If `_Database` is null, an identity cast of null gives null, and the member access then throws as it did before. No cast removed here can fail at runtime, so no exception path changes. A test only needs to pin down that each list still binds to its own table (Rewards, Impacts and so on) and that the select-and-match methods return the same records as before.